The test suite checks the same behaviour in more than one place. Scaring a gremlin off for the MusicLover trophy has its own test in the trophy tests, and it repeats the tail of the gremlin scenario in this file. Some tutorial-level checks also seem to live elsewhere already. I want each behaviour pinned down once, in the test that already sets up the situation, so the suite runs faster and fails in one place when something breaks.

The gremlin test in this file already walks through the fireman scaring the gremlin off. At the end it checks that the MusicLover slot in Player.I.achievements reads 1, once the gremlin is gone and the fireman has gone home. The trophy tests have a separate level-52 scenario that only checks the same trophy and its popup. I am folding that popup check into this test. Just after the gremlin drops its resource, I assert the trophy is still 0. Then I wait, with a 6 s limit, until "show" contains "trophy GUI/GameAchievementPanel/Trophy: music_lover", and assert it is 1. Only then do I wait for the gremlin to vanish. This pins the order (the trophy comes with the popup, not before) and that the popup is the game's own. It also lets me drop the level-52 test from the trophy file.

TheTutorialLevelsGetTheirGremlinAndChest, which runs level 12 for the gremlin id and level 13 for the chest, probably overlaps with the tutorial tests. Level 13's chest is already waited for in the relax-mode test there, so I remove it. The other files move to the shared GameTests helpers (NewPlayer, SoundPlaying, Obj, Level) instead of local wrappers. One edge case: the popup line has to appear within the 6 s window.